The shared common library has been renamed from miniDBACommon to priteZaCommon. This view still imports the old namespaces, so it no longer resolves against the renamed library and the client fails to build. It needs to reference the new namespaces, and it should drop imports for namespaces that no longer exist or are no longer used.

This file pulls in several namespaces from the common library: the root one, Informant, db, model, Vm and Vm.Azure. It also declares two aliases, HistoryInstanceDate pointing to the DTO namespace and ServerGroup pointing to ViewModel.server. The library is now priteZaCommon, so each of these has to point at the same sub-namespace under the new root. The aliases keep their names, which means the code in the class body that uses them does not change. Related files use fully qualified names like priteZaCommon.DTO.ServerGroup, so the sub-namespace layout seems unchanged apart from the root prefix.

Along with the rename I am dropping the quateRo.ViewModel.monitor, .sql and .template usings. Sibling files are also shedding stale ViewModel usings, which suggests those namespaces were reorganized or removed. Keeping quateRo.ViewModel.Sql alongside a lowercase .sql was confusing anyway. I still need to check that nothing in this file depended on types from the dropped namespaces. The real test is a clean build of the client with no unresolved-type errors.